The enhance screens have small readability problems. The local for the focused weapon is misspelled as targetWeaepon in the enhance result view and in the enhance list view, and it appears over and over in code that is read side by side with targetCloth. The result view also wraps the effect prefab instantiation in a redundant `as GameObject` cast. None of this changes behaviour, but it makes searching, reading and review harder. The code should read correctly and consistently, with no change to what the player sees or to how enhancement values are computed.

In the enhance result view, two methods look up the focused weapon with Player.SearchWeapon using MenuGameData.GetInstance().ForcusWeaponID and store it in a local named targetWeaepon. Next to it, targetCloth comes from ForcusClothID. One method uses the weapon to read exp, level and rarity for the gauge. The other calls MstWeapon.instance.Search on its mst_id and feeds that to EquipmentManager.GetWeaponAttack and GetWeaponDefense for the old and new stats. The misspelling causes no bug. It is just noise, and a search for targetWeapon across the enhance views misses these uses.

I am renaming it to targetWeapon. The name is method-local in each place, so the rename cannot collide with a field or leak beyond the method. It is a straight rename and needs no restructuring. I am not going to rename ForcusWeaponID or ForcusClothID, even though "Forcus" looks odd. Those are members of MenuGameData and are used from other views, so renaming them is a wider change than this cleanup should take on.

The effect creation checks `_EffectInstance == null` and then calls GameObject.Instantiate on _EnhanceEffectPrefab with `as GameObject`. That cast is only redundant if the Instantiate overload picked returns GameObject, which probably means _EnhanceEffectPrefab is typed as GameObject. I need to check the field's declaration before dropping the cast. If it turns out to be typed as Object, removing the cast would not compile, and in that case I keep it. The object still gets its localPosition set to (100, 0, 0) and is activated as before.

The list view carries the same misspelled local in several methods, so I rename it there too for consistency. Whatever other equipment views use the same pattern probably deserve a look as well. Nothing here should change runtime behaviour, so a clean compile is the main check. A quick manual pass over the enhance result screen, for both a weapon and a cloth target, should then show the same gauge values, attack and defense numbers, and effect placement as before.